On a time charter operation sheet, the port grid's Insert, Remove, Clear, Up, Down and drag actions do not yet go through the sheet's view model. Each of these edits should change the sheet's port list and then work the sheet out again, just as a cell edit does. Otherwise the figures can lag behind the rows the user sees.

The time charter view model already exposes CanDrag and CalcDateForList, and the base class provides InsertRow, RemoveRow and MoveRow over a list. What is missing is a set of port-row operations the control can call with the focused row's index. The cargo relet view model gets the same set, so I am matching its shape: InsertPort, RemovePort, ClearPorts and MovePort on Sheet.Port, each calling RaiseSheetUpdated. The control's handlers would then only work out an index and delegate, and the sheet stays the one place where rows change.

RemoveRow and MoveRow return a bool, and I raise the update only when they return true, so an index of -1 when no row is focused probably leaves the sheet alone. Whether InsertRow copes with -1 in the same way still needs a look. There is no Append here: the grid has an add-port item instead, and CanDrag already keeps the first port fixed. A test should insert, move and remove rows, check the resulting port order, and check that the sheet is recalculated and marked modified.